The save-badge and guardian-power cooldown behaviours are each tested in two suites, and the suites disagree. One expects silence when the power key is pressed on cooldown; the other expects "Eikthyr is recharging". Only one save-badge test checks that the game's own "world saved" line is hidden. Each behaviour should be tested once, in one place, with one agreed expectation: the game reports the cooldown.

In this suite, the save-badge test checks that the badge reads "Saving world…" and then "World saved" after Host.FrameFor(1.2f). It never checks whether the stock $msg_worldsaved line is still on screen. This suite also has its own guardian-power test: it registers a GP_Eikthyr status effect with a 300-second cooldown, taps F twice and expects "Eikthyr activated" and then "Eikthyr is recharging". Another suite already has a guardian-power test that asserts Assert.Null(Toast()) on cooldown, so the two suites contradict each other. It also has a broader save-badge test that includes the swallow check.

I'm keeping the behaviour where the game says the power is recharging. That expectation goes into the other suite's existing test, which calls ActionToast.Destroy() before the second tap, so the "recharging" toast it sees is fresh and not left over from the activation. The duplicate test here goes. The other suite's combined save-badge test also goes, and its swallow check moves into this suite's badge test. That helper probably isn't available here, so I'll search every TMP_Text that is active in the hierarchy for the localized $msg_worldsaved text. Checking activeInHierarchy matters because the stock text may still exist on a hidden object. Other suites may hold similar duplicates and still need a look.